Some type aliases in the app make the code harder to read. The particle renderer declares its Direct3D 11 buffer fields through a short alias instead of the real type name. Elsewhere, a window imports the WPF open-file dialog under a name that suggests a different dialog class. The real type names should be used directly, or aliases that match them, so the code says what it uses.

Right now `AmbientParticleRenderer` brings in `Vortice.Direct3D11.ID3D11Buffer` under the alias `VDBuffer`. It uses that alias for the quad vertex and index buffers, the instance buffer, the constant buffer and the two-slot `_vertexBuffersScratch` array. The file already has `using Vortice.Direct3D11;`, and the other D3D11 fields, such as `ID3D11VertexShader` and `ID3D11RasterizerState`, use their real names. So the alias does nothing except make the buffer fields look like some other type. I'll drop the alias line and write `ID3D11Buffer` at each use site. The array becomes `new ID3D11Buffer[2]`. Adding more aliases would go the wrong way; the namespace import already covers the type.

This is a rename at compile time only. The types are identical, so field layout, the scratch sizing and the stride notes for slots 0 and 1 all stay the same. I still need to check that no other use of `VDBuffer` is left in the file, or the build breaks. The same cleanup applies to `StyleStudioWindow`: there `Microsoft.Win32.OpenFileDialog` is aliased as `CommonFileDialog`, so the alias and both `new` sites get renamed to `OpenFileDialog`. A clean compile is the main check, because behaviour should not change at all.